A few places in the player-prefs and popup scheduling code cast values to the type they already have, such as an int read cast to int and a float read cast to float. The clutter hides the casts that actually change values, like the one that truncates the popup delay. These redundant casts should go, with behaviour unchanged.

When an app start is registered, the code reads the app-start counter through GetPlayerPrefsInteger and casts the result to int. The float helper wraps PlayerPrefs.GetFloat in a (float) cast, and GetFloat already returns a float. ShowPopupWithDelay passes (float) seconds to Invoke. These casts appear to do nothing. The code also has a real narrowing cast: the comment near the threshold check says sessionLength is truncated by an int cast, so 2.9 becomes 2. With no-op casts next to it, a reader cannot tell which conversions matter. I am leaving that truncating cast and the rest of the threshold logic as they are.

I remove only the redundant casts and change nothing else. Dropping the int cast builds only if GetPlayerPrefsInteger returns int, which is probably the case, but I will check its signature. The Invoke call needs seconds to be float or to convert to float implicitly. Tests should show that the appStarts counter still increments by one and is stored, that the float getter still returns -1 when the key is missing, and that the popup is still scheduled only once.